Some of the feed tests reach into engine state directly instead of going through the command interface the host uses. Job 5 flips StateController's bRunningSlave by hand after start-up and then sends "Engine Setup" itself. The real host scene has that flag set before anything runs. Job 13 checks that a live race's audio packet gives one channel button per boat, but never checks that the buttons do anything. The tests should drive the scene the way the host does: set the flag before start-up, and show that clicking a channel button switches it on and then off.

Today Job5 calls TestScene.Start(), clears the host calls, assigns StateController.Instance.bRunningSlave = true and then sends "send Engine Setup" by hand. Setup has already run by then, so the test has to replay it. That departs from how the host scene behaves, where bRunningSlave is an inspector value present from the first frame. TestScene.Start now takes a first command and runs it right after Scene.Build, before it waits for the menu. So I pass "set Engine StateController bRunningSlave true" as that command. The flag is then in place before start-up, and the manual Setup send goes away. This is better than keeping the direct field write, because the test now uses the same command path as the host. The rest of Job5 stays the same: it pushes the race's base64 bytes, waits for two sendReady(99) calls, and expects one callCloseUnity.

Job13 already asserts the labels TEL and CPR, channels 0 and 1, and the CPR team colour on the second button. I'll extend it to click "AudioButtons/AudioButton(Clone)" twice. The first click should report sendAudioChannel(audio;0;true) to the host and the second sendAudioChannel(audio;0;false). The test gets renamed to say that the buttons switch their channel.

The path-based click probably resolves to the first clone, channel 0, and that is what the expected strings assume. The exact match on the whole sendAudioChannel sequence also pins the order and rules out stray extra calls. The click command and the host-call recording need a look to confirm that a repeated click toggles and does not re-send the same state.